The job tests in Game.Tests.Jobs exercise several logged-in flows end to end, but nothing covers the virality (logistics center) building reached from the profile's invite-friends button. A regression there, such as the wrong title, the wrong starting tab, a missing invited-friends count or list, Facebook sign-in misbehaving, or "send message" not opening mail for the right user, would go unnoticed. I want a test that walks this path from the settings profile tab through to writing to an invited friend, and that fails if any step breaks or if the session logs errors.

The existing tests in this class run inside Isolated.Run and LoggedIn.Run. They drive view-model contexts directly, for example calling an alert's FirstButtonClickCallback. They advance frames, find forms through LoggedIn.Opened, and finish with Assert.Empty(session.Errors). The virality flow has no coverage at all, so I will write a new test in the same style rather than build a separate harness.

The entry point is the profile tab. I open SettingsContext with TabToOpen set to Profile, cast that tab to ProfileContext and call OnInviteFriends. That is the same path a user takes, so I prefer it to opening the virality form directly. After a few frames I expect a ViralityForm to be open. I will pin its title to "Logistics center" and check that Tabs.Index points at ViralityInfo. The accepted-invitations count probably arrives asynchronously from the test backend, so I wait with session.Until for the count to reach 2 instead of asserting right away. The same goes for the friends list.

Facebook needs an edge case. OnFBCLick attempts a sign-in, and in the test environment the sign-in service cancels it. The test should check that FacebookIsAuthenticated stays false and that no error is raised. Next I switch tabs by setting Tabs.TabIndex to InvitedFriends. I wait until the friends' sector names are exactly "Falcon" then "Ironclad", so both the content and the order are pinned. Then I call OnSendMessage on the second friend.

The final assertion is that a MailDialogForm opens with CurrentState.UserId equal to 2001. This guards against the message going to the wrong friend, such as an off-by-one in the list. These expected values depend on the fixture data the logged-in session serves, and I still need to confirm that data matches. The test needs using directives for the Settings and Virality view-model namespaces. No production code has to change.